The ad-helper tests tear down their game objects with DestroyImmediate, a path the game itself never takes at runtime. Teardown should go through the engine's normal Destroy, which completes at the end of a frame, so these tests exercise the same destruction and OnDestroy path players hit. The object must still be fully gone before the test moves on. Several tests create a fresh helper right after removing the old one, and a helper left alive would leak state into the next. Related test files are moving off DestroyImmediate in the same way.

Right now every teardown in this file calls UnityEngine.Object.DestroyImmediate. That covers the helper in the keys-update test, both helpers a and b, the two helpers in the initialized/created flag test, and the object in the log-callback test's finally block. DestroyImmediate removes the object on the spot, but it is not how the game removes objects. It can also run OnDestroy in an order the game never produces. I want these tests to use Object.Destroy, as the neighbouring test files are starting to.

A bare Destroy only marks the object, and the real removal happens when the frame ends. That matters here. The flag test destroys one helper and then calls Helper() again straight away. AdlibHelper keeps static flags such as initialized and created, so the old instance probably has to be gone before the new one starts. Otherwise the second half of the test could see leftover state or two live helpers. So I'll add a small static wrapper next to Frames that calls Destroy and then EngineHost.Step(0). That closes the frame and completes the destruction without moving time forward. Passing 0 rather than 1/60f keeps the step from advancing timers or the keys-update timing that other assertions read. One named helper also keeps the call sites as short as before and puts the "destroy, then finish the frame" rule in one place.

The log test needs a check on order. Inside finally, the log callback is unregistered before the wrapper runs. Any log output from OnDestroy during the extra step therefore cannot change the asserted log count, which is checked earlier. A and b are destroyed one after the other, each with its own zero step, which should be harmless. The tests should show that a second helper built after teardown starts clean: the initialized flag is false for empty keys and true once keys are present.